In the upload view, the batched export code sends results, rejects, boxes and pallets in chunks. In each of those four blocks the success flag returned by the SQL write call is stored in a variable named `xx`. That name says nothing about what it holds, so anyone tracing the failure path for a batch has to stop and work out its meaning. Give the flag a name that states it. This is part of a wider cleanup of cryptic local names elsewhere in the codebase. Behaviour must not change: messages, batching, and what happens after a failed batch all stay exactly as they are.

In each of the four export sections, the code fills `listAdd` with up to 100 rows taken from `frc.listRejects`, `frc.listBoxes` or `frc.listPallett`. It then calls the matching `mSql` method: `WriteResultThread`, `WriteRejectThread`, `WriteResBoxesThread` or `WriteResPallettThread`. The boolean result goes into a local called `xx`, and when it is false the code shows an error box through `Common.Common_Class.MessageBoxShowAsync`. The comment above the first block states the current behaviour: a failed batch is reported and logged, the loop moves on, its rows are not resent, and the completion message still appears. I'm not changing any of that, only the name.

The name `xx` is the only problem. It gives no hint that the value means "the batch was written". I'll rename it to `isWritten`, which reads naturally in the existing `== false` check. I'm keeping the comparison as it is rather than switching to `!isWritten`, so the only difference is the identifier. I'm also choosing one name for all four blocks instead of something like `resultsWritten` or `palletsWritten`. The blocks are parallel, and each variable is declared in its own scope, which is why all four could be named `xx` before. One consistent name keeps them parallel and makes any later pull-out into a shared helper easier.

Edge cases are minimal. I need to confirm that each declaration really lives in a separate block, so that reusing `isWritten` cannot collide with another variable. I also need to check that nothing else in those scopes is already called `isWritten`. The compiler will catch either problem. This fits the same style of rename going on in other files: `ttt` becomes `reply`, `num` and `num2` become `lockChecks` and `lockCheckDelayMs`, and `text1` becomes `textPaint`. None of those touch this file.

Since behaviour is unchanged, no new test is strictly needed. If there is coverage of the upload path, it should still show the same things after the rename. A false return from a write method should produce the matching error message ("Ошибка записи результатов для заказа" and its siblings). The loop should continue to the next batch without resending the failed rows.